When a selfie's profile activity is loaded from stored data, held hashtags and held shares are counted as if they were already released. The live path counts them only on release. The two disagree, so loaded activity shows inflated hashtag and share counts. Loaded counts should match the live ones.

Today the constructor that builds profile activity from stored data adds a HashtagActivity for every entry in data.hashtags and a ShareActivity for every entry in data.shares, with no check. The add handlers (HashtagAddedHandler, ShareAddedHandler) probably ignore an item while it is held and count it only once it is released. So an activity loaded from storage reports more hashtags and shares than the same activity built from events. The simplest fix is to skip items whose holdded flag is set while building the lists. That mirrors the handlers rather than adding a separate filter step later. Comments and likes may need the same look, but I'm leaving them alone here.

In the test that loads an activity and subscribes it for updates, I will assert that loaded.Views.Hashtags.Count and loaded.Views.Shares.Count equal the expected hashtags and shares counts, matching the live activity. After one more of each is added, both should be one higher. This pins down that a freshly loaded instance starts in step with the live one and that both then move together.